Opening an SVG test file in the Galvo view fails silently when the load throws. The loading status clears, but the user gets no message and the exception escapes an async void handler. A failed open should show a visible warning, leave the view where it is, and not crash.

Right now OpenSvgTestFile is async void. It awaits UserSvgFiles.Instance.LoadSvgFileAsync with MachineType.Galvo and false, so the file is not added to the work session. It then assigns SvgViewModel.SelectedSvg. There is only a finally, which clears the status, so any exception from loading (a bad path, malformed SVG) leaves the method unhandled. From an async void method that probably ends up on the UI synchronization context instead of being shown to the user. The Cartesian view has the same gap, and I'm fixing both the same way.

I'll add a catch that calls OnWarningToastRequested with a Portuguese message that includes ex.Message, then returns. Returning keeps navigation from running after the finally, so only a load that finishes changes the view, and the finally still clears the status. I prefer catching here over checking the file beforehand, because parse errors only show up during loading. I'll also update the doc comment to match.

A test should check three things for a loader that throws: a warning is raised, the status is cleared, and no navigation happens. For a successful load, navigation should still happen.